When the Stato of a follow-up item changes, bound views do not refresh everything that depends on it; the warning colour in particular stays stale. The change notices raised by Stato should cover exactly the properties derived from it, so the display stays consistent.

The Stato setter of StatoFollowUpItem raises change notices for Patologico, Intervallo, DataPrevista, ScadutoDa, Warning and WarningScheda. Its doc comment says WarningScheda is notified by name only. WarningColor is not notified, even though it is probably computed from Warning. A view bound to the colour therefore keeps the old value after Stato changes. I want the notice list to match what is actually derived from Stato. So I add WarningColor and drop ScadutoDa and WarningScheda, which I expect do not depend on Stato; I still need to confirm that in their getters. I also trim the doc comment, since its remark about WarningScheda no longer applies.

A related mismatch in the OSDI entities needs the same fix. FollowUpCentriPercorsi raises "Percorsi" instead of its own name, so it should raise "FollowUpCentriPercorsi". A test should attach a PropertyChanged listener, set Stato, and assert the exact sequence of names raised. It should also check the values of Patologico, Intervallo, DataPrevista and Warning.